Several WPF user controls carry casts that do nothing, such as casting a literal false to bool or casting a value to the type it already has. They clutter the code and raise redundant-cast warnings. Remove them without changing any behaviour, including how saved queries are loaded.

Where the saved-query nodes are built, the code calls AtlasUserControlIO.GetSavedQueryList and passes ((QueryType)queryType).ToString() as the first argument, with queryType itself as the second. The same variable goes in uncast as the second argument, so queryType is probably already a QueryType and the cast is noise. The other controls have the same kind of clutter: (bool)false passed to FrameworkPropertyMetadata for RaisePinEvents, IsNothingSelected, IsSingleSelect and IsShowDocumentation. I am dropping those casts in the same sweep rather than suppressing the warnings.

The one case that needs care is this call. I have to confirm that queryType is declared as QueryType. If it were an int, object or some other enum, the cast is what turns the value into the enum name. Without it, ToString would return a number or another name, and that would change the key passed to GetSavedQueryList. A test should check that the string passed as the first argument is still the enum member name, and that shared and private saved queries still appear for each query type.